Three things in the lobby don't work. Opening the lottery from the lobby does nothing. The rank screen stays empty or stale, because no ranking is requested with a proper category. Renaming the player through My Information updates the card, but the lobby header keeps showing the old name until something else refreshes it. I want the lottery screen to open with its data, the rank list to load for the chosen ranking, and the lobby name to update right after a rename.

Right now `LotteryUI_Request` only stores `_isShow` in `DataPool.Instance.mIsMainRequestLottery`, and nothing is sent. `OnLOTTERY_UI_ANSWER` is empty, so even a reply would go nowhere. I'll have the request send `LOTTERY_UI_REQUEST` and keep the flag. The answer handler then checks the flag. If the lobby asked, it opens `LotteryUI` from the "langrensha/homeold" bundle and forwards the answer once the screen exists. Otherwise it passes the answer straight to `Lottery_Logic_Message`, probably because the screen is already open. I use the flag, rather than always opening the screen, so a refresh from inside the lottery doesn't push a second copy.

`RequestGetTop(int type)` builds a `GetTopRequest` but never fills it in. I'll set `mainType` from `type` and `dayType` to `DAY_TOTAL`. On the rank side, `RankUINew` has to subscribe to `getTopAnswerAction` and unsubscribe when it closes. Its handler signature also gains a `cdMinute` parameter, which probably means the action's signature changes elsewhere; that still needs a look. The screen should list its own `rankItems` rather than `UtilRankUI`'s copy, and `ShowUI` should fire the request. For the rename, the answer already writes `answer.name` into the local player whether the rename failed or succeeded, so I only need to call `mainUI.SetName()` when `mainUI` isn't null. The social test should then also assert that the lobby's TextName shows the new name.